When I select several rows in an account register and delete them while the entry box below is editing one of those transactions, the box stays in edit mode for a transaction that no longer exists. Anything typed and saved afterwards goes to that deleted record instead of becoming a new transaction. After a multi-row delete, an open entry box should go back to a blank new entry, and the other transactions should be untouched. I also want tests that confirm deleting a part in the split entry window updates its total, since nothing pins that down today.

In AccountPaneHandler, the multi-row delete removes each selected transaction with database saves held back. It then calls AllowDBSave and SaveDB once and refreshes the register through RefreshTransactions. Nothing in that path touches the transaction entry box. If the user had clicked a row first, the box has Editing set and holds that transaction, and a delete that includes that row leaves the box pointing at a record that is gone. The next save from the box is then treated as an edit of that stale record rather than as a new entry.

The fix I want is small. After the single save, and before the refresh, I set transactionEntry.Editing to False, but only when the box is actually hosted in this register, that is, when actReg.TableLayoutPanel1.Controls contains it. I could instead compare the box's transaction ID against the deleted IDs and reset only on a match. That is more precise, but it depends on how the box exposes what it is editing, and it gains little. After a multi-row delete, going back to a blank entry is a reasonable result even when the edited row survived. Resetting once, outside the per-row loop, also matches the existing choice to save once after all the deletions.

The tests need the confirmation dialog answered without a person. I'll write a small disposable helper that records the forms open when it is created and runs a WinForms Timer every 100 ms. On each tick it clicks any button whose text, with "&" stripped, equals the requested answer on any form that has appeared since. This works only if the confirmation is a managed Form that shows up in Application.OpenForms and runs a modal loop on the test thread so the timer ticks. That is probably true of the project's message box, but it still needs a look. Dispose stops the timer so it cannot answer later dialogs from other steps.

The register test adds three expenses of 10, 20 and 30 to Checking. It selects the first so the box is editing, also selects the second, and clicks deleteItem while answering "Yes". It then checks that only the 30 remains. Next it fills the box: type index 0, number index 2, payee "Grocer", amount 5, and saves. The account balance must come to 65 and the register must show two rows. That row count is the real check: a box still editing the deleted transaction would not add a second row.

Separately, I want a test for SplitEntryForm. With two portions of 30 and 20, Label3 must read "Total Amount: $50.00". Deleting the second item through delBut, again answering "Yes", must leave Label3 at "Total Amount: $30.00" and Cats holding only the food category. If the split form does not already recompute its total on delete, that will need a change there too.